When the configured logbook folder does not exist, the error is reported while settings still point at the missing folder. Anything reacting to that report sees the bad path. The fallback folder should be in place before the error goes out, and the message should still name the folder that was missing.

Right now, when `settings.LogbookPath` does not exist, the code calls `SendMessage` with `ReportType.Error` and `Str_PathIsNotExist` formatted with that path. Only after that does it set `LogbookPath` to `AppDomain.CurrentDomain.BaseDirectory`. So while the message is being handled, settings still hold the missing folder. If a handler writes to the logbook or reads the path, which I expect some probably do, it works against a folder that isn't there and may even land back in this check. I still need to look at the handlers to be sure. The fix is to swap the order: replace the path first, then report.

Simply swapping the two statements would be wrong, because the message would then name the application folder instead of the missing one. So I keep the old value in a local, `missingPath`, before overwriting it, and format the message from that. The early return when `LogbookEnableCheck` is false stays as it is, and the comment needs rewording to match the new order.

A test should give a path that doesn't exist and check two things. The message text should contain that original path. At the moment the message is delivered, `settings.LogbookPath` should already equal the base directory.